The Search methods that read a WCFSearchParameter still cast SearchObjects to an object array on every read, and some also add casts that are no longer needed. This noise hides the slot positions that matter. I want plainer reads that keep the same filtering behaviour.

Right now this method casts SearchObjects to object[] twice: once for the null check on element 0 and once to pass that element to System.Convert.ToBoolean. It also writes (bool?)null so the conditional gets a type. The other Search methods use the same object[] cast before they unbox a bool? or decimal?. The LabelType search also casts SearchInts, SearchStrings and SearchDates to types they probably already have. If SearchObjects is typed as an object array, every object[] cast does nothing, so I index it directly. I drop the (bool?)null and let the declared bool? type the conditional. That probably depends on the project's C# version accepting a target-typed conditional, so I need to confirm that it builds.

The behaviour has to stay the same. A null element still gives a null isValid, which leaves validity open. A non-null element still goes through Convert.ToBoolean. A short array still throws IndexOutOfRangeException. The comments that describe SearchObjects as being cast now describe code that is gone, so they need a look. That includes the note in the LabelType search about an InvalidCastException for a non-object[] value. A test should check three cases: a null slot gives a null filter, true and "true" both give true, and the SearchInts and SearchStrings positions still map to the same columns.